The corner grips on the rectangle selection box report line-vertex categories (start, X, end and Y vertex) when clicked. Callers then treat a corner drag as moving a line endpoint instead of resizing the box. Each of the four corner grips should report its own resize category so dragging it resizes from that corner.

The grip routine draws four squares of m_gripSize, centred on the box corners at gx1/gx2 and gy1/gy2, and sets m_hgc whenever Hit(tx, ty, x, y) succeeds. Upper left now reports StartVertex, upper right XVertex, lower right EndVertex and lower left YVertex. Those names suit a line or polyline grip, not a rectangle. Whatever consumes m_hgc probably dispatches on the category, so a corner drag ends up in vertex-moving logic. I'll give each corner a size category instead: SizeToplLeft, SizeTopRight, SizeBottomRight and SizeBottomLeft. The draw and hit arithmetic stays as it is.

The enum needs these four members, and I'll keep the existing spelling SizeToplLeft even though it looks like a typo. The code that reads m_hgc also needs a look. It has to move the matching edges and set the right cursor for each new category. A test should hit each corner and check that the category matches that corner. It should also check that a point outside all grips leaves m_hgc unchanged.